The input-handling code in ALNERO.Core has redundant steps. It builds a throwaway Vector2 only to unpack it into a Vector3 and subtracts Vector3.zero. It also declares a bool and assigns it on a later line. Tidy these up without changing how input behaves.

The joystick branch currently packs h and v into a Vector2 called joyStickAngle. It then builds a Vector3 from its x and y and subtracts Vector3.zero. That subtraction is a no-op, and the Vector2 is only a detour. Constructing the Vector3 straight from h, 0 and v gives the same vector. The LookRotation call then yields the same yaw, so the comment's examples of 45 for (1, 1) and 315 for (-1, 1) still hold. Inside the `h != 0 || v != 0` guard the vector is never zero, so nothing changes there either.

In the mouse branch, `left` is declared false and then immediately overwritten. Initializing it directly from the screen-half comparison is equivalent. The UI-pointer check is untouched. The other file gets the same kind of cleanup: an empty constructor goes, and a split declaration is merged. A test should confirm the angle still comes out as the same value for sample stick inputs, and that the left/right decision is unchanged around Screen.width * .5f.